This preset shape's layout code reaches the shape's geometry through members with unclear one-character names. The same name is used for the adjust-handle collection, the loaded adjust values, the paths and adding a handle, so it cannot be read or safely edited. The sibling preset shapes are moving to the descriptive geometry API, and this one should match. The two outline paths also need segment kinds that fit their roles, closed outline versus open figures, so the shape draws and hit-tests correctly. Adjustment behaviour must not change.

Today the method that assigns the shape clears its adjust handles, and the layout method then checks whether there are none. If so, it builds one handle whose start value is the stored adj when the loaded value list holds "adj", and 8333 otherwise. If a handle already exists, it moves handle 0 to the left edge at cornerSize, with both coordinates divided by 12700. After that it clears the loaded values and builds two paths over the same outline. Every one of these steps goes through `ᜀ()` chains. The loaded-values call even needs a `(Dictionary<string, string>)null` cast to pick the right overload. Nothing in that code says which call returns handles and which returns the value dictionary.

The other preset shapes, ScallopedShape among them, are being moved to `GetGeometry()`, `GetAdjustHandles()`, `GetAdjustValues()`, `SetAdjustValues`, `SetPaths` and the `PathManager` property. I'll map each call in this shape by its role. A chain whose result is counted, cleared or added to becomes `GetAdjustHandles()`. A chain tested with `ContainsKey("adj")` becomes `GetAdjustValues()`. The indexed call becomes `GetAdjustHandles()[0]`, and the handle's setter becomes `AdjustRectangle.Handle.SetPosition`. The null setter becomes `SetAdjustValues(null)`, which no longer needs the cast. The list cast on each path becomes `PathManager`. I could leave these calls alone and rename only where ScallopedShape differs, but the sibling files all switch together. Keeping this one on the old names would leave the same API in two styles.

The segment kinds need more thought than the renames. The first path is built with `false` and `PathSegmentKind.None`; I'll change it to `Normal`. ScallopedShape's single closed outline also ends up on `Normal`. The second path is built with `true` and `HitTestable`; I'll change it to `None`. The comment above the paths says the first is the closed outline and the second is split into two open figures. So `Normal` for the closed path and `None` for the open-figure path is probably right. I still need to check the enum and its consumers for what each kind means for fill, stroke and hit testing. The meaning of the boolean argument also needs a look.

Edge cases mostly concern the first-call versus later-call logic, which must stay the same. The start value falls back to 8333 both when the loaded values are null and when they lack "adj". `DefaultValue` stays 8333. Clearing the loaded values after layout has to stay in place, so a second layout never treats adj as freshly loaded. The whole mapping relies on `GetAdjustValues()` returning the same dictionary that the old chain used with `ContainsKey`. I should confirm that in the geometry class before trusting the rename.

A test should pin down four things. First, a fresh layout adds exactly one handle, using 8333 when no "adj" was loaded and the stored value when it was. Second, a second layout keeps the handle count at one and moves the handle to (l/12700, cornerSize/12700). Third, the adjust values are null afterwards. Fourth, `SetPaths` receives two paths: the first with `Normal`, the second with `None`, and each holding its path geometry in `PathManager`.